The tendering views project does not compile. Several generated view base classes are each defined in two files, and one definition lacks the partial modifier. The modification rejection-reason dialog base is one of them. Both halves also declare the same form field. The split definitions should merge into one class per view, with each field declared only once, so the project builds again.

ProcurementContractModificationRejectionReasonSupportViewGenerated is declared here as a plain abstract class holding _frmMainForm and _frmMainFormTblModalContent. Its sibling views, such as CancelProcurementContractSupportViewGenerated and SelectContractsSupportViewGenerated, clearly have a second file that declares the same class as partial. This class probably has one too, and that other part probably also holds _frmMainForm. That setup causes two compiler errors: one part is missing the partial modifier, and the same member is declared twice. I won't delete one of the files, because each part carries its own content, including the OnInit and binding logic here. So I make this declaration partial and drop its _frmMainForm, keeping only the table field.

Which copy of the field stays differs per class. For CancelProcurementContract the non-partial file keeps it. Here, I still need to confirm that the other part of this class really declares _frmMainForm. Otherwise OnInit loses the field it assigns. The other part spells the base type fully qualified, which should resolve to the same type. A build should pin the fix down, and the dialog should still bind "frmMainForm" and "tblModalContent" from ViewData.